The mailslot setup opens its send handle by casting values from a separate uint constants class back into the enum types `CreateFile` already takes. That class only duplicates the enums and adds casts at every call site. Drop the indirection and have the code pass the enum values directly, with no change in behaviour.

Right now the mailslot code creates the slot with `CreateMailslot` and then opens a writer through `MailslotNative.CreateFile`. For access, share mode and disposition it passes `Constants.GENERIC_WRITE`, `Constants.FILE_SHARE_READ` and `Constants.OPEN_EXISTING`. Those are uint copies of the enum members, and each is cast straight back to `FileDesiredAccess`, `FileShareMode` and `FileCreationDisposition`. The round trip gains nothing. It also lets a wrong cast or a wrong constant compile without complaint.

I'll pass the enum members directly and delete the `Constants` class from the native utilities file. Since the constants were defined as the enums cast to uint, the values reaching `CreateFile` stay identical. I'm not adding new typed constants, because the enums already carry that type. Before deleting, I still need to search the whole project for any other use of `Constants`, or those places will stop compiling. A test should confirm that the writer handle still opens and a message written to the slot can be read back.